In the study language parser's expression visitor, the branch that rewrites `this(0)` into a NaN constant builds the result in a throwaway local before returning it. I'd like that branch simplified so it reads directly, with exactly the same output and source location as today.

Right now, when the visitor meets a call with exactly one parameter, that parameter is a ConstantInteger with value 0, and the callee is an Identifier named "this", it builds a ConstantDouble holding double.NaN. That constant carries the call's SourceLocation. The code stores it in a local, newNaN, and then returns it on the next line. The local adds nothing. It isn't reused and nothing inspects it, so returning the new ConstantDouble directly is clearer and matches the intent stated in the comment above it.

This is a pure tidy-up. The condition, the else branch that visits expr.Expression, and the constructed node all stay the same. Nothing else in this method needs to change. Any existing test that checks `this(0)` becomes a ConstantDouble NaN with the original source location should keep passing. If no such test exists, that is the behaviour worth pinning, including that `this(1)` and non-"this" callees are left alone.